Henry's asset setup quietly gives up when something it builds on is missing. If the bomb explosion effect or the cloned stone projectile fails to load, or the projectile lacks its Rigidbody, ProjectileSimple or ProjectileImpactExplosion, setup just skips ahead. The game then runs with an unconfigured effect, or a stone that flies like a stock grenade, and nobody learns why. I want a broken base asset to fail loudly at setup, where the cause is obvious. A healthy asset should configure exactly as it does today, and the setup code should read plainly.

Right now CreateBombExplosionEffect returns early if LoadEffect gives back nothing, and CreateStoneProjectile returns early if Asset.CloneProjectilePrefab gives back nothing. After that it guards each component lookup separately: the Rigidbody for gravity, the ProjectileSimple for speed 35, no update after firing and lifetime 6, and the ProjectileImpactExplosion for blast radius 1.5, coefficients 1, destroy on enemy and world, lifetime 6, no timer after impact, and the fist hit impact effect. Every guard hides a failure. A missing component leaves the prefab partly tuned, and the stone then flies and explodes like the grenade it was cloned from. The bug surfaces far from its cause.

I'm taking the guards out rather than logging inside each branch. Those pieces are hard requirements: the stone is never meant to exist without them. If one is missing, a NullReferenceException at load, with a stack trace into this method, is the clearest signal we can get. Logging and carrying on would still ship a wrong projectile. Straight-line assignments also make the configuration easier to read. The values themselves stay the same, so a good asset ends up exactly as before. One thing still needs a look: whether LoadEffect or CloneProjectilePrefab already log on failure, and whether anything else depends on setup continuing past a failed load.

Tests should pin the finished state. The stone prefab should use gravity and have desiredForwardSpeed 35, lifetime 6 on both components, and blast radius 1.5. Its impact effect should be the same object as fistHitImpactEffect, which means the fist effect has to be built first. The bomb explosion effect should have applyScale set. The test helpers are moving to the shared R6 reflection helpers anyway, so new assertions should use those too.